The kills and deaths stat getters on the client item class read their values into a terse local named `val`. The name says nothing about what it holds. The locals should be renamed to something readable, and lookup and behaviour must stay exactly the same. This is part of a readability pass over the client code.

Both getters call `Property.TryGetValue` with a byte key. One uses `EPropertiesKey.KillsStats` and the other `EPropertiesKey.DeathStats`. When the key is present, the getter casts the out object to int and returns it; otherwise it returns 0. The only problem is naming: `val` is an abbreviation, and the same readability cleanup is happening in the damage handler, where the loop variable becomes `targetId`. I plan to rename the local to `value`. That is legal inside a getter because the contextual `value` is only in scope inside a setter. If a setter is ever added, the name would still not clash, because the setter's `value` is scoped to the setter alone.

I am deliberately not touching the logic. The hard `(int)` cast still throws if the stored object is not a boxed int. Switching to pattern matching or `Convert.ToInt32` would change behaviour, so it does not belong in a rename. No other code has to change, because the locals are private to each getter. The existing behaviour worth pinning in a test is that a missing key yields 0 and a stored int is returned unchanged.